In the branch that handles reaching the end of an error in the event log, the code that looks up the previous log entry's time is repeated inline and hard to read. Its intent is also unexplained: with only one log line, the entry is compared with itself. The code should read clearly and make that intent obvious, with behaviour unchanged.

Right now, when the loop reaches the end of an error, temp1 is built from the hours, minutes and seconds of the entry at index Math.Max(j - 1, 0). That clamp is written out three times, once each for HTime, MTime and STime. ConvertTemp1 is that time converted plus the current entry's Dur, and it is then compared against the current entry's own time in temp. The Math.Max is there so that at j = 0 the lookup stays in bounds and falls back to the entry itself. Nothing in the code says so, and the triple repetition hides it.

I'll compute the clamped index once into a local, prev, and add a short comment saying that a single log line compares with itself. The index value is the same, so behaviour does not change. I could also pull the repeated "{0:00}" time-string building into a helper, since temp repeats the same pattern. That would touch more of this method, though, so I'll keep this edit narrow. A test should check that a log with one entry, and one with several, give the same results as before.